The size comment in this message's Write method does not add up: it says 5 header bytes plus 18 payload equals 24, yet the buffer really holds one more byte. Each field is also wrapped in a cast to float before serialization, which clutters the code. I want the comment to state the buffer layout correctly and the field writes tidied, while the bytes produced stay exactly the same.

Write allocates a 24-byte buffer: sync, id and a length byte set to DATA_LENGTH form the 5-byte header, then Latitude, Longitude, Altitude and Speed follow. Each goes through BitConverter.GetBytes, is reversed to big-endian, and is copied as 4 bytes. The comment claims 5 + 18 = 24, which leaves out the trailing checksum byte. That slot is probably filled by whatever sends the buffer, and I still need to check where. I am rewording the comment to count that byte explicitly, matching the same wording I am applying across the other SCM message writers.

The (float) casts only add noise if the fields are already declared float. I need to confirm that before dropping them. If any field were a double, GetBytes would return 8 bytes, and copying the first 4 after the reverse would silently corrupt the wire format. The DATA_LENGTH write here already has no cast, so nothing changes there. A test should serialize known values and assert the output is byte-for-byte the same as before: 24 bytes long, each float big-endian at its fixed offset.